Once the Tab Scroller add-in finds the console's main form, it removes its own tab button from the tab strip. That removal runs on the add-in's background thread, but those WinForms controls belong to the UI thread. A find that only succeeds on the very last attempt is also treated as a failure. The tab should always be removed when the add-in attaches, and on the UI thread, with a test to hold that.

The add-in calls SetupEventHandlers in a loop, sleeping 100 ms between tries while iteration < MAX_ATTEMPTS. Afterwards it uses iteration < MAX_ATTEMPTS to decide whether it succeeded. The loop condition calls SetupEventHandlers once more when iteration has reached MAX_ATTEMPTS. If that last call succeeds, the count still says failure, so the tab stays and an error is traced. I should keep the call's result and branch on that, not on the count. The larger problem is that RemoveTabButton runs directly on the polling thread and changes the strip's Controls from a thread that does not own them. I'll route the call through tabContainer.Invoke. Invoke is synchronous, so the removal is done before the method continues, which BeginInvoke would not guarantee. tabContainer is probably set during SetupEventHandlers, so it should be usable once attached is true, but I still need to confirm that.

For the test, OpenConsole gets an optional ControlEventHandler, hooked to the strip's ControlRemoved before Show so the removal can't be missed. A null default keeps the other callers as they are. The scroll test records the thread id inside the handler and asserts it equals the UI thread's id. This relies on Harness.WaitFor pumping messages so the Invoke can complete, which it probably does, since the header check already passes.